Every wellness page, whether program master, session type or session sub-type, currently shares one screen ID and one task ID. As a result they all show the same title, log audit entries under the same screen, and take create permission from a single task. Each screen should have its own title, its own audit identity and its own permission.

In this program page, the constructor passes BaseFrameworkBE.WellnessScreenId.Program to SetScreenTitle. GetPermission checks create rights against BaseFrameworkBE.TaskId.Wellness. The session type and session sub-type pages use those same two values. Because of that, an administrator cannot grant create on programs without also granting it on session types, and the audit log cannot tell the screens apart. The fix I want is one identifier per screen, grouped under the existing Program and Wellness names. This page then uses WellnessScreenId.Program.ProgramMaster and TaskId.Wellness.ProgramMaster, and the sibling pages use SessionType and SessionSybType.

This page calls SetScreenTitle and IsTaskPermissionAllowed without an int cast, while some other pages cast with (int). The new nested identifiers need to work with both call styles, and that still needs checking. The new IDs also need matching screen and task rows in the database, or the title lookups and permission checks will probably fail. A test should confirm that each page resolves its own title and that create permission for program master does not depend on the session type task.